The help button is meant to be always available, but it starts disabled with the disabled help icon. It is switched on only as a side effect when something reads its enabled state. Help should start enabled with its normal icon, and reading the state should change nothing.

Right now m_buttonHelpEnabled defaults to false and m_buttonHelpImage to Help_dis. The ButtonHelpEnabled getter makes up for that: when the field is false, it assigns true through the setter, so the setter's notification and icon swap fire in the middle of a read. That is a getter with side effects. It can raise PropertyChanged while a binding is still evaluating. It also means nobody can ever observe help as disabled, even after setting it false. The root problem is just the wrong initial state. So I am initialising the field to true and the image to LorraLix.ImageStore.Help, and making the getter return the field and nothing else. I am also updating the class comment to say help is the exception that starts enabled.

The setter stays as it is, so turning help off explicitly will now work and show Help_dis, if the setter swaps the icon as the comment says. I should probably check whether any caller relied on the getter to re-enable help after disabling it. A test should check that a new instance reports help as enabled with the Help image. It should also check that reading ButtonHelpEnabled raises no PropertyChanged, and that setting it false stays false on the next read.